The pet enchant screen shows the wrong enchant cost. The price is looked up by the next enchant level alone, so every pet gets the same price per level even though the upgrade table prices each pet separately. Also, tapping enchant or compose again while the effect is still playing can fire the request twice. The cost shown should match the pet being enchanted, and each button press should trigger at most one request.

The money calculation does a TryGetValue on m_tbl_PetUpgrade using ngPetSrc.nEnchant + 1 as the key. That treats the key as the upgrade level. But the table rows carry dwPetID and bUpgradeValue, so the key probably isn't the level, and a level-only lookup can't tell pets apart. I'll walk m_tbl_PetUpgrade.Values and take wUpgradeMoney from the row whose dwPetID equals ngPetSrc.dwIndex and whose bUpgradeValue equals nEnchant+1. A linear scan is fine for a table this size and avoids changing how the table is keyed. If no row matches, money stays 0, the same as today's miss. If duplicate rows exist, the last one wins. I should confirm that dwIndex is really the pet ID the table uses.

For the double-send, the enchant and compose paths start the effect, play the sound and Invoke EffectOff after 1.0f. I'm assuming the network send also goes out as a delayed Invoke of sendEnchant or sendCompose. A quick second tap queues a second send. Returning early when IsInvoking reports a pending send blocks the repeat without adding a new flag. A test should check that a second tap during the effect sends only one request, and that the displayed cost matches the pet ID and next level.